The uptime warning never fires. Even after the system has run longer than the configured uptime threshold, the check stays silent unless something else happens to read the uptime first. The warning should be raised whenever real uptime exceeds the threshold. Administrators rely on it to know when a restart is overdue.

The check in CheckForTooLongUpTime compares oldTicks against _UpTimeThreshold. oldTicks is a cached sample that only the UpTime getter refreshes, and it starts at zero. If nothing reads UpTime before the check runs, the cache stays at zero, the comparison is false, and warning SYS01 is never raised. The comment in the check itself admits this. I could add an explicit refresh step before the comparison. But reading UpTime in the condition already refreshes oldTicks, so the condition becomes UpTime greater than _UpTimeThreshold. The message after it keeps formatting days, hours, minutes and seconds from oldTicks, which now holds the value just sampled.

I also correct the comment on oldTicks. The check now refreshes the cache, and only TotalUpTime relies on the stale value. A test should start with a fresh instance where oldTicks is zero and UpTime reports more than the threshold. It should then assert that the warning is raised, and that its time fields match the sampled uptime.